When a player clears the required level of a zone, the zone is marked passed and saved at once, but the next zone is only unlocked after the clear animation's one-second wait. If the game is quit or interrupted during that window, the clear survives a reload but the next zone stays locked. Unlocking the next zone should be kept just as reliably as the clear itself.

Right now the first-clear branch sets currentZone.isPassed, disables input on levelMap and calls SharedData.savePlayer before the animation starts. The coroutine then swaps the sprite, waits a second and only after that sets latestZoneIndex to the next zone, capped at zoneStatusList.Count - 1. That index change comes after the save, so if the animation is cut short the saved player has the zone passed but the old latestZoneIndex. Because the comment already promises the clear is kept through an interruption, the unlock belongs in the same place. I'll move the capped latestZoneIndex update into the branch, just before savePlayer, so one save records both. I won't add a second save after the animation, since that would leave the same gap.

The cap still matters for the final zone: Mathf.Min keeps the index on the last zone instead of going past the list. The story scene is opened after the wait, and whether anything in that later code reads latestZoneIndex still needs a check. SharedData.savePlayer now saves its argument rather than currentPlayer, and since we pass currentPlayer the result is the same. A test should clear the required level, stop before the coroutine finishes, reload, and find both isPassed set and latestZoneIndex advanced. It should also check that the final zone's index does not go past the last zone.